When a stored procedure call in the CRM activity statement master-to-product (Kala) data access class throws, the connection is never closed, and neither is any open data reader. This covers a failed command, a mapping error while reading, or a bad scalar that cannot be parsed as a Guid. Each such failure can leak a pooled connection. Under repeated errors that can exhaust the pool or leave readers blocking the connection. Every method in this class should release its reader and connection on both success and failure, and results and thrown exceptions should stay exactly as they are today.

Right now every method in this class follows one pattern. It builds the command, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, then calls dataReader.Close() where it opened a reader and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as plain statements afterward. The insert method even says in its comment that when the scalar is NULL, new Guid throws a FormatException and "the connection is then left for the caller's error handling." The single-row selects have two exit paths, hit and miss, and each closes the reader and connection separately. Nothing runs if an exception comes first. That includes a SqlException from the command, a failure inside ConvertDataRowToObject, or the Guid parse failing.

The fix is to move the cleanup into a finally block so it runs on every path. For the reader methods I declare the reader as null before the try and open it inside the try. If ExecuteReader itself throws, there is nothing to close, so the finally guards with a null check before Close. Since the reader is opened inside the try, any connection opening the command does at that point is also covered.

I could wrap everything in using blocks. But the connection must not simply be disposed. CloseConnection takes the transaction, so it probably decides whether to close based on whether the caller owns an open transaction, and a using on the connection would bypass that. I keep CloseConnection as the single exit point and put it in finally. A using on the reader alone would work, but an explicit null-checked Close keeps every method looking the same. Other data access classes in the project are getting the same try/finally shape, so matching them matters.

For the single-row selects, I also fold the two branches into one. The model starts at null, is assigned only when Read() returns true, and is returned after the finally. The hit returns the mapped model and the miss returns null, as before. The list methods still return an empty list rather than null when nothing matches. The scalar count-style method keeps returning the raw object. The insert needs its Guid declared before the try so it can be assigned inside. Exceptions are not caught, only allowed to pass through the finally, so callers see the same exception types as before: the FormatException on an empty scalar, and SQL errors.

One edge case: an exception inside the try followed by CloseConnection also throwing would mask the original error. I accept that, because it matches how the rest of the project handles cleanup. Another: when a transaction is passed in, the connection should stay open after a failure too, so the caller can roll back. That depends on CloseConnection's handling of sqlTran, which I leave untouched. I should check that it really skips closing when the transaction is live.

Tests should pin down that a forced failure leaves the connection closed when no transaction is supplied. The failures to force are a procedure error in the update, delete and delete-by-master methods; a NULL scalar from the insert; and a mapping error on a row for the selects. With a supplied transaction, the connection should remain usable for rollback. Hit and miss results, empty lists, and the exception types surfaced to callers should be unchanged.